The wallet window's balance label shows no usable space in the header. The text is set correctly to "Balance: 50", but the label probably gets no height, so users cannot see their balance. It should lay out with a real, visible height.

In the header setup, lblBalance is added to header.Controls first, then lblUserId, lblTitle and the actions panel. WinForms docks children in reverse order of the collection, so the first control added is laid out last. My reading is that the other docked controls, probably the actions panel, use up the header before lblBalance gets its turn, which leaves it with zero height. The text property still holds the right value, which is why the existing test that only checks Text passes while the label is invisible.

Rather than change Dock styles or give the label fixed sizes, I will add lblBalance to the header after actions. That way it is docked first and takes its space before the others. The other labels keep their relative order, so their layout should not move. In the wallet test, I will keep the Text check and also assert that lblBalance.Height is greater than 0 after the button sequence. This pins down visibility, not just content.